The stop-time logic converts DateTime ticks to whole seconds with a bare 10000000 literal. It appears in the pause and quit handlers, in the stop-time calculation, and in the tests that build stop times for stamina refills. Readers have to count zeros, and the code needs comments to explain the number. I want every one of these conversions to say plainly that it converts to seconds. The behaviour and the stored values must stay exactly the same.

Today the second count is computed as DateTime.Now.Ticks / 10000000 in CloseApp's OnApplicationPause and OnApplicationQuit, and in SaveLoad.calcStopTime. calcStopTime carries a cryptic "１０^７" comment. OnApplicationPause has a longer comment explaining that a tick is 100 ns, so ten million ticks make a second. The framework already defines this value as TimeSpan.TicksPerSecond, which equals 10000000. Dividing by it gives the same long result, so stored StopTime values and the elapsed spans stay compatible. I'll use it and drop the explanatory comments it makes redundant. Adding a project-level constant would be the other option, but it would only duplicate what TimeSpan already names.

The tests mirror production when they build timestamps. In StaminaTests, NoStaminaAlertsAndACrystalRefills and StartRefillsForTheTimeAway compute an "away" value from the same division, and PauseStoresTheStopTime uses it for both InRange bounds. RuleTests.TimeAwayRefillsStamina computes "now" the same way. All of them should switch to TimeSpan.TicksPerSecond, so the tests and the code visibly share one unit and nobody can later edit one literal and not the other. Because the value is identical, the existing assertions still pin the behaviour. Zero means no stop time, a future stop time clamps to 0, a past offset of 100 s gives 100–101, and a pause stores a value within the last 60 seconds. No new test is needed. Other places that divide Ticks the same way probably deserve a search.